The game tests close event popups by sending SM_Choice 1 straight to the EventPopup object. That calls the popup's choice handler directly and skips the button a player actually clicks. If the first option's button is wired wrong, named wrong or not clickable, every test still passes. The same shortcut, clickUpdate on Menu_Debrief, is used to leave the debrief.

I want every test that takes a popup's first option to click that option's button the way a player does. That covers the hacking tests and the door, mini-event, trap, fight, mail, hub, boss, season and secret-door tests.

Every hacking test leans on one step. After a terminal or node readout shows "choiceText_1: …", the test runs "send EventPopup SM_Choice 1" and a wait, and expects an empty result. Then it checks the consequences: PlayerIsHacking flips, the player is locked, credits go up by DataAmount, the data node is cleared, neighbours are discovered, the gas trap is destroyed. The step names a method on the popup and passes the index, so it tests the popup's logic but not its input path. Nothing proves that a clickable element for option one exists, let alone that clicking it reaches SM_Choice.

The fix is to point the step at the button itself: "send Choice1 OnPointerClick". Other UI steps in these tests already work this way, such as BTN_Deck, BTN_JackOut, patronButton and quitToTitleButton. A player-level click should look the same as those. I considered keeping the SM_Choice call and also asserting that a button exists. That checks the button's presence but not its wiring, and it is more code for less coverage.

For this to work, the send command has to resolve "Choice1" to exactly one object while a popup is open. The popup's first option button therefore needs that name and needs to respond to OnPointerClick. I still need to check how the popup builds its buttons and how the test harness looks objects up by name. If some other object in the hub or hack scenes is also called Choice1, clicks would land in the wrong place. The hack view probably adds its own UI on top of the popup, which makes it the likeliest place for a clash.

The step is shared by many suites, so it has to change everywhere at once. Otherwise some tests click the button and others still call the method, and the harness would have two paths for the same action. That means the shared helpers IntoTheSecondRoom in GameTest and ToTheLair in FightTest, plus MailTests, ReviveTests, TriggerTests, DoorTests, MiniEventTests, HubPlacesTests, BossTests, SeasonTests and LevelSecretDoorTests. The debrief exit moves from clickUpdate to OnPointerClick on Menu_Debrief for the same reason. I keep every wait exactly as it is, including "wait 2" after the door console and the "frames 2" in the boss test, so timing stays fixed and only the input changes.

A few cases need care. In the dead-deck test, the terminal is clicked again and the jack-in option has to divert to DeadText without reaching a node title. The click has to go to the terminal's popup while the hack view is closed. Where a test loops over nodes while the deck is alive, each iteration closes a readout first, so Choice1 must exist every time. The secret-door lift test only clicks when "choiceText_1" is on screen. That guard still makes sense, because the button exists only when the popup shows an option. After JackIn, the next popup appears after a "wait 1", and the click has to come after that wait, not before.

The existing assertions already pin down what matters. Run returns an empty string, so the send finds its target and raises no error. The state checks afterwards (hacking started, node cleared, credits added, trap destroyed, door open, the player leaving the event) prove that the click reached the choice logic. If a button is missing or misrouted, these checks fail where the old direct call would have passed. I'll run the full suite to confirm that every popup in these flows exposes a clickable first option.